Right now, when the axe is near any one enemy, every enemy counts as struck, because each one only checks whether something on the axe layer is nearby. Enemies whose health drops to zero from thunder also never die unless the axe overlaps them. Each enemy should take damage only when the axe actually touches it, and any enemy at zero health should die whether the axe or thunder killed it.

Every frame, Update sets attacked from Physics2D.OverlapCircle around axeObject.position with radius .53 on axeLayer. That only answers whether some collider on that layer lies near the axe. It does not check whether that collider is this enemy, so every EnemyManager instance reads true at the same moment. The death check (health <= 0 && !dead) sits inside the attacked branch too. So an enemy whose health falls to zero from another source, such as thunder, stays alive until the axe overlaps it. I'll use OverlapCircleAll and look for this enemy's own collider2D in the results. I'll also enter the branch when health <= 0 && !dead, so death registers on the next frame whatever caused it.

Array.IndexOf needs the System namespace in scope, which probably means adding a using directive. The per-frame axePower subtraction while overlapping stays the same. I also still need to check whether the damage subtraction inside the branch is gated on attacked. If it isn't, a dead-by-thunder enemy could take axe damage. A test should check that two enemies in the scene do not both lose health when only one touches the axe, and that an enemy brought to zero by thunder plays its death sound exactly once.